The Administration page code-behind files carry clutter that makes them harder to read and maintain. They have using directives that nothing uses, and local variables with misleading names. In ManageSubLocations, the query string appended to the site-map link is called "paginglink". We want these files tidied up without any change in behaviour.

In ManageSubLocations, SetSiteMap reads Request.Url.Query into a local called paginglink. It then appends it to "/Administration/ManageSubLocations.aspx" when building the "Manage SubLocation" node under UrlTreeNodeItems.ManageLocation. The value is the whole query string, not anything about paging, so I'll rename it queryString. ManageLocations has the same SetSiteMap pattern and gets the same rename. Keeping the two pages consistent matters because the sub-location node hangs off the location node.

The file also imports System.Web, System.Web.UI.WebControls.WebParts, com.syvoto.views and System.Web.Profile. From what I can see these look unused, but I still need to confirm that with the compiler. Request comes from Page, so dropping System.Web probably doesn't break it. BaseView might live in com.syvoto.views, so that removal needs a build check. Other Administration pages get the same sweep of imports and local names. None of this should change behaviour, so there's no new test to write. A build plus a quick check that the breadcrumb link still carries the original query string is enough.